When a shop talent or item costs more than one currency, a failed purchase can still take some of the player's money. For example, gold is deducted even when the player lacks enough blue coin. Nothing should be charged unless every price can be paid.

In InteractableGrabbing, the shopping branch chains GoldCost, BlueCost and UpdateMaxHp with short-circuiting. Each call probably deducts as soon as it succeeds. So if gold is affordable but blue is not, the gold is already gone when the purchase is rejected and isOrdered is reset. I could refund whatever was taken before the failing step, but that needs per-step bookkeeping and depends on each cost method being exactly reversible. It is simpler to check goldCoin, blueCoin and maxHp against price, priceBlue and priceHp first, and only run the deducting calls when all of them pass. The hp check uses >=, because paying all remaining max hp should probably be refused. I still need to confirm this matches what UpdateMaxHp itself allows.

The existing talent test is the natural place to pin this down. I give hpTalent a gold price of 5 and grant exactly 5 gold. The first Interact fails, probably for lack of blue coin, since maxHp stays at 100. The test should assert that gold is still 5 after that failure. After BlueIncome, the purchase succeeds, and the test should assert that gold drops to 0 alongside the existing maxHp and blueCoin checks.